When a nugget is coated in the mix/dip step, or cooked in the pan, it ends up with two sprites at once: the old one (egg, raw) stays and the new one (coated, cooked) sits on top of it. Each nugget should show only its new look. The hidden old sprite is leftover clutter and can draw in the wrong order. The tests should confirm that only the new sprite remains.

Right now the test helper's Show output for Nugget1–3 after coating reads "sprite egg,coated", and Nuggetboil3 after cooking reads "sprite raw,cooked". So each nugget carries two tk2dSprite components, and the tests currently accept that. The cause is a pattern like the one in FryScene, where the scene calls AddComponent<tk2dSprite>() on Nugget1, Nugget2 and Nugget3 for each shape branch (after_1, after_2, after_3). That adds a second sprite next to the one already on the object instead of changing it.

The fix I want is to fetch the existing tk2dSprite with GetComponent and then set its Collection, sprite id and sortingOrder. Destroying the old component and adding a new one would also work, but it costs more and may lose settings on the existing sprite. Reusing the component keeps one renderer per nugget. One thing to check: GetComponent returns null if no sprite is present. The nuggets probably already have one, since the tests show egg and raw sprites before the swap, but I should confirm this for every scene that does the swap. The mix/dip and boil code paths probably use the same AddComponent pattern, and they need the same treatment.

In the tests I'll assert "sprite coated " and "sprite cooked " with a trailing space. That pins the sprite list to exactly one entry, so a leftover comma-separated second sprite fails the assertion. The position checks and the rest of the flow stay as they are.